In 挂账, when the operator opens 选择中介, types part of a name and presses 搜索, the search breaks if any matching agency was saved without a type. The agency window saves such an agency with an empty type, so this happens in real use, and the operator cannot pick or charge those agencies at all. Typeless agencies that are still within their contract should appear in the list with a blank type, and charging one should work like any other agency. The existing test checks only the server query, not the picker the operator uses, so it misses this.

SelectZJVm builds each CheckInCustomer row from the agency search results. It sets MediType by looking up the agency's _type_code in _MediTypeList with FirstOrDefault and then reading ._name from the result. An agency saved from the agency window without a type has _type_code "", which probably matches no entry. FirstOrDefault then returns null, and reading ._name throws. The whole list fails to fill, not just that one row. The "未超过合同期限" filter does not help, because an agency with no contract end is still listed.

The smallest fix is a null-conditional on the lookup (?._name). A typeless agency then gets a null MediType and shows a blank type column, while agencies with a known type keep their name. I could skip typeless agencies or put in a placeholder name. But skipping would hide agencies the operator has every right to charge, and a placeholder would invent a type that was never saved. A blank type matches what the agency window stored. Agencies whose type code does not resolve for some other reason also get a blank type with this fix, and that seems right. Whatever reads MediType further on still needs a check for null, but the charge path in GuaVM.Changed should rely on CustomerCode, not on the type.

Until now the client test could not build SelectZJVm at all. Its GuestState has a WPF SelectionMode that does not load under Mono, so the test called UserConnect.SearchUMediPage directly, and that is why it never reached the crash. If the test project can resolve that enum under Mono, the test can drive the real picker. The 选择单位 doc comment then no longer needs to say that GuestState cannot load.

The test creates three agencies with the same name prefix. One has a contract ending next year and type MEDI-LXS. One has no contract end and type "". One has a contract that ended yesterday. It opens SelectZJVm with GuestState State 3 (as GuaWindow.BtnSelect_Click does), sets SearchText and runs SearchCommand. It should check three things. CustomerObc holds exactly the first two codes, in order. Their MediType values are "旅行社" and null. The expired agency is absent.

It should then go through the 挂账 step. It builds a GuaVM with IsUnit false and IsMedi true, sets SelectCustomer to the typeless row, calls Changed, and asserts that AddHAccounts._custom_acc_no is that agency's code. This shows that a typeless agency is not only listed but is the account that gets charged.